Both car-selector button handlers, the one that cycles to the previous car and the one that cycles to the next, compare each car's active state against a throwaway local variable that is always true. This is noise that makes the methods harder to read. The selection behaviour must stay exactly the same.

In ShowNextCarObjectOnTheLeft and ShowNextCarObjectOnTheRight, a local play is set to true and never changes. Each loop then tests ArrayOfCars[i2].activeInHierarchy == play to find the first active car, record its index in i, deactivate it and break. Comparing a bool to a constant true is the same as testing the bool directly. So I drop the local and test activeInHierarchy on its own in both methods. That keeps the two handlers written the same way, and neither keeps a stray variable.

This is a pure readability cleanup. The first active car is still the one deactivated. When no car is active, i still stays 0, which matches the documented behaviour for the left button. The wrap-around logic after the loop is left alone. No other code needs to change. Existing tests of cycling left and right, including the case with no active car, should pass unchanged.